The queue monitor's tray popup closes on its own shortly after it opens, so there is not enough time to read it. Clicking the tray command again also does not reliably close it. The popup should stay open until the user toggles it closed.

Right now the toggle command calls ShowCustomBalloon on App.CurrentApp.NotifyIcon with a fade animation and a 500 ms timeout, so the balloon dismisses itself half a second later. The `showing` flag still thinks it is open, so the next click tries to hide something already gone and the toggle gets out of step. The hide branch uses HideBalloonTip, which probably targets the standard balloon tip and not the custom balloon we display. The fix is to pass null as the timeout so there is no auto-close, and to close with CloseBalloon, which matches ShowCustomBalloon.

I'm keeping the boolean toggle for now. The popup may still close by other means, such as its own close button or the icon replacing it, and then `showing` drifts out of sync. Those close paths still need a look. A test should check that the popup stays open with no timer and that a second invocation closes it.